In the upright-decoding helper of ImageCache, the local names are misleading. The decode descriptor is called `upright` even though it describes the raw, un-rotated pixels. The rotated destination bitmap carries the placeholder name `upright2`. Anyone reading the EXIF orientation handling has to work out which buffer is which. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

DecodeUpright builds an SKImageInfo at the requested dimensions, as Rgba8888. It is Opaque when the codec reports opaque alpha and Premul otherwise. That info is named `upright`, and it is used to allocate `bitmap` and to call codec.GetPixels. After that the method creates a second SKBitmap named `upright2`, sized H×W when the origin is in the range 5 to 8 and W×H otherwise. Its alpha type is read back from `upright.AlphaType`. It draws the decoded image into it through a canvas and returns an immutable SKImage made from it. The name `upright` is wrong for the first object: at that point it is plain decode info for pixels still in the codec's native orientation. The bitmap that actually ends up upright is the one carrying the "2" suffix.

I'll rename the info object to `info` and the destination bitmap to `upright`. That frees the meaningful name for the result and drops the suffix. Every use has to be updated: the SKBitmap constructor, the GetPixels call, the AlphaType read that now goes through `info`, the SKCanvas target, and the SetImmutable and FromBitmap calls at the end. Something like `decodeInfo` would also work. But `info` is short and matches `codec.Info` nearby, and this is a small private method.

Nothing changes at runtime. The same objects are created in the same order with the same disposal scopes. Existing orientation tests should pass unchanged. If coverage is thin, a test that decodes images for each EXIF orientation and checks the output dimensions and pixel placement would confirm that the rename didn't swap any references.